The point-of-sale report tests each repeat the same plumbing. The articles/families class and the totals class both open company 1's database the same way. Each also has a private helper that opens a report screen from the main menu, prints it, downloads the PDF and reads its text. The copies have already drifted: they match the download address with different patterns, and their comments differ.

A cash-flow report test is about to need the same steps. All point-of-sale report tests should share one way of opening company 1 and running a printed report. Behaviour and assertions stay as they are.

Today the articles/families test class has its own constructor logic. It logs in once so that company 1 exists, reads TEST_SQL_SERVER, looks up company 1's database name in the Global catalogue, and opens a DorneTiaDataContext on it. Its private RunPOSReport logs in and finds the menu link by data-name. It opens the screen, posts back lnkPrint with a fixed dictionary of fields, and matches a ReportClose call whose address contains Download.aspx. It then downloads the file, adding companyNumber=1 when the address has none, and reads it through pdftotext -layout. The totals tests hold a near-identical copy. That copy differs in two ways: it first reads txtDate from the screen to decide the sale date, and its ReportClose pattern is looser. ReportTests already does the login-and-open-menu part for exported reports in RunReport.

The cause is simple duplication. Every new POS report class would copy this block again, and the copies are already diverging. I want the shared pieces in ReportTests, next to RunReport: opening company 1, opening a screen from the menu, and reading a PDF's text from an address. The POS runner there should take the site, the option and a function from the screen's HTML to the fields to post. That is the same shape RunReport already uses. It lets the totals tests read txtDate before the sale is inserted, while the articles and families tests simply ignore the screen argument.

I could instead keep a fixed-dictionary overload for the simple callers. I'd rather have one signature, though. A lambda that ignores its argument costs nothing and keeps a single code path. Putting the helpers in a base class would be another option. I'm not taking it, because the other report tests already call static methods on ReportTests, and that keeps things consistent.

The edge cases are in the download address. Its pattern has to work for both kinds of caller, either the Download.aspx form or the looser one, and I still need to check which form the shared runner settles on. Company 1 has to be added only when the address does not already name a company. The temporary file still has to be deleted once its text is read. OpenCompany1 must still log in first, since that log in is what creates the company. In this file the helper goes, the constructor becomes a single call, and the System.Diagnostics, System.IO and System.Net usings become unused. The totals file changes in the same way, and the new cash-flow class uses the shared helpers from the start.

No new assertions are needed. The existing tests pin the behaviour down: the article report must still list the article sold today with its quantity and total, and the family report must still list the new family. If both pass unchanged, along with the totals tests that depend on reading the screen's date, the shared runner behaves the same as the copies it replaces.